The sprite equipment tooltip and the sprite equipment bag have no automated tests, so regressions go unnoticed. The tooltip should show the slot, the random attributes with their ranges, and the suit progress, and its buttons should send the right requests: equip, sell (a failed sale shows a tip), and take off for worn pieces. The bag should list its items, show the count against the VIP-based limit, turn the count red at the limit, and mark stronger pieces once a sprite is selected. These flows touch the server, so silent breakage costs players items and actions.

The item system tests already cover the regular item dialogs and the equipment creation dialog. Each test starts the game, online when server traffic matters, and `Dispose` unloads the dialogs it used. Sprite equipment goes through its own tooltip, `SpriteEquipToolTipDlg`, and its own bag handler, `XSpriteEquipBagHandler`, and nothing tests either one. So I plan to add tests in the same style, reusing the existing `PushSprites`, `Sprite`, `Label`, `Shown` and `Sent` helpers.

For the fixture I want one charm in the bag: uid 95, item 3102, and one random attack attribute of 90. Its range comes from `SetRange(3102u)`, and I expect it to read 40..100. I also push a sprite with uid 9 that wears a claw, 90 / 3101. The claw and the charm together are two pieces of a three-piece suit. That lets one tooltip check cover several things at once. The slot label should read "Charm". The attribute frame should say "Random attributes", with the value "90 [40 - 100]". The suit frame should show "(2/3)", with the 2-piece row in the active colour and the 3-piece row greyed. The attribute frame is a cloned template, so I look up the first shown child whose name starts with the template name. I don't rely on a fixed index.

For buttons, an unworn charm should offer Equip and Sell. Equip should send the sprite operation with `Sprite_WearEquip`, the selected sprite's uid, and the charm uid, and it should close the dialog. For Sell, I queue a failing `SellItemRes` on 71701. Then I check that the request carries the uid and count 1, and that the tip text becomes "Operation failed". That exercises the error path, which the success path would not. When the tooltip is opened on the piece the selected sprite wears, I expect "Take off", a hidden second button, and a second sprite-operation request of type `Sprite_TakeOffEquip` for uid 90. I count requests rather than take the first one, because the earlier wear request is still in the log.

For the bag, I build the prefab by hand and give the wrap content three item cells, enough to see one equipment cell and an empty cell next to it. With VIP level 1 and an equipment-bag expansion of 5, the count should read "1[-]/35". The stronger marker matters here. With no sprite present there is nothing to compare against, so the marker must stay hidden. After a sprite is pushed it should appear. Clicking the cell should not open the comparison tooltip, because the sprite wears nothing in the charm's slot. That guards against comparing with a null or wrong piece.

The limit colouring gets its own offline test. At VIP 2 with two charms, the count should read "[ff4366]2[-]/2". When VIP jumps to 7 and the bag refreshes, the limit should stay at 2. My inference is that with no matching VIP row the limit does not change. That assumption still needs a look against the VIP table the offline start loads. Either way the test pins down that a missing row does not crash and does not inflate the limit. The second charm reuses the fixture and only changes its uid, so both items count as distinct.

Beyond the tests, `Dispose` also has to unload `SpriteEquipToolTipDlg`. Otherwise its state, such as visibility and the compare panel, leaks into the next test. No production code needs to change unless these assertions expose a bug.